Some feature and partition lookups give wrong results. When a numeric feature such as "Level" has fractional bounds, GetFeature returns Minimum and Maximum rounded to whole numbers (1 and 10) rather than the stored values, which are probably 1.4 and 9.6. Empty ID lists are not handled either. GetCommonFeaturePartiton should return nothing for an empty course list. Course_FeaService.GetFeaturePartitionIDs should exclude nothing and return every partition of the course. Callers rely on exact bounds and often pass empty selections.

The feature test currently expects GetFeature to return the "Level" bounds as 1 and 10, with the increment at 0.5. The test setup probably stores fractional bounds, so the read path seems to lose the fraction somewhere when it converts the Minimum and Maximum columns. ValueIncrement keeps its 0.5, so the increment goes through a different conversion. I need to find the mapping in the feature service and make the bound columns convert to float the same way ValueIncrement does. Casting through an integer type is the likely culprit, but I still need to confirm that. The test should then expect 1.4f and 9.6f exactly. Float equality on 1.4f works as long as the value goes through float.

The ID-list methods take comma-separated strings and already skip junk tokens: the existing assertions on the calls with algebra + ",x" and low + ",x" expect results that ignore the x. An empty string is a separate case. It probably leaves an empty IN list, or a single empty token, which fails or matches wrongly. The two methods need different meanings for empty. In GetCommonFeaturePartiton the list selects courses, so no courses means no partitions and the result is empty. In GetFeaturePartitionIDs the list excludes partitions, so excluding nothing gives every partition of algebra: low, high and red, in the existing order. I'll handle the empty list inside each method rather than change the shared string parsing. A parser change would force one meaning on both.

Sibling services handle empty lists the same way and get their own checks: role and group lookups return empty, and unaccredited users, content IDs by course, and similar calls handle blank input. The assertions here should pin the exact bounds, the empty result, and the full ordered list for the exclusion case.